The game tests drive the simulated engine through calls that all repeat the `EngineHost.` prefix: frames, runs, key and mouse presses, run-until waits. This makes every test step long and hard to scan. The desert runner test has a second readability problem. Its collider helper insists on creating the object itself, so the Camila obstacle has its trigger box hand-built in three extra lines. Its collision test also opens with a full jump that adds nothing to what it checks. I want these tests shorter and clearer while they keep checking the same behaviour.

Right now the desert runner test, like its siblings, spells out `EngineHost.Frame()`, `EngineHost.Run(...)`, `EngineHost.KeyDown/KeyUp` and `EngineHost.RunUntil(...)` at every step. The host is what these calls all go to, so the prefix carries no information. A static import of `UnityEngine.EngineHost` lets each call read as the action it performs. I'm doing this across the related test files together so they stay consistent. One catch turns up elsewhere. The feather fall test has its own `Frame(GameObject)` helper for reading a sequence's current child, and that name would sit uneasily next to the imported `Frame()`. It gets a name of its own, `Shown`, which also says better what it returns.

In this file the `Box` helper takes a name and a parent, creates the object with `Obj(name, parent.transform.position, parent)`, then adds a `BoxCollider2D` with the given offset, height and trigger flag. Because creation is baked in, Camila can't use it. Camila comes from `Sequence(...)`, so the test adds and configures its collider by hand: size (1, 0.8), isTrigger true, offset left at the default. That is the same collider `Box` would build with offset 0 and height 0.8.

So I'll change `Box` to take an existing GameObject and only attach and configure the collider. The callers create the object with `Obj` or `Sequence` inline. I considered keeping the name-based overload and adding a second one. That would leave two helpers doing nearly the same thing, and the call sites are few enough to rewrite. Every obstacle is a trigger and only the two runner colliders are not, so `trigger` becomes an optional parameter defaulting to true. The obstacle lines then drop the repeated `true`, while `upCol` and `downCol` still pass `false` explicitly.

There is one edge case. The old helper placed obstacles at `Prefabs`' position; the new calls pass `default` to `Obj`. If `Prefabs` sits somewhere other than where `default` puts a child, the obstacles' starting positions shift. That would matter, because the dodge loop picks obstacles by their bounds' x range and decides jump or slide from `bounds.min.y`. I still need a look at where `Prefabs` is set up. It is probably at the origin, in which case nothing moves. The runner colliders keep `runner.position`, so they are unchanged.

The collision test currently begins with `Move(KeyCode.UpArrow)`, a full jump with its animation events. Only after that does it press Down and check that a second key is held off until `backToRun`. The rule under test is that one move waits for the previous one's `backToRun`, and the down-then-up sequence that follows already shows it. The opening jump only spends time. I'll drop it so the test starts straight from the slide. The later checks should still hold: the ostrich positions (6.68 after 1.4 s, then 3 after another 3 s) are measured from the moment the third life disappears, not from the start. The final loss is then reached through `RunToEnd(20)`.

The test needs to pin down a few things. Pressing Down activates `downCol`. Holding Up during the slide leaves the runner at -4.49 until `backToRun`, and after it the runner reaches -3.19. Each touched obstacle costs a life and the last one loses, with `Result` ending at 0. The dodge test keeps its contract of reading each approaching trigger and choosing slide or jump from its height. The random effect test keeps its timing checks.